The definition (quality) picker's two rebuild handlers, one for panorama/VOD data and one for live data, carry a stray "2" suffix in their names. Their parameter is a vague `obj`, and the row each loop clones is a vague `item1`. This makes the class harder to read and to search, and the suffix suggests an older version exists when it does not. I want these names made plain and descriptive without changing behaviour: the quality list, the default row, row placement and the button wiring must all work exactly as they do now.

The class assigns two handlers to `_playViewDataController` at setup. `PanoramaDetailMoviePageVOCallBack` gets `PanoramaCallBack2`, and `DetailLivePageVO` gets `DetailLivePageVOCallBack2`. The panorama handler is also called directly when `_videoPlayerManager.IsPlaySliceVideo` is true, and it is passed the cached `m_vo`. Both handlers rebuild the definition list the same way. They destroy every cloned row above index 0, pick a default, write it into the template row, then clone `definitionItem` once for each remaining playable quality. Each clone is stacked downward by `height` and registered with the `BFButton` items and with `PopView._lastButton`.

Nothing is functionally wrong. The problem is naming. The "2" suffix means nothing, since there is no unsuffixed sibling it could be told apart from. The parameter `obj` hides that it is a page value object, and `item1` reads like the first of several when it is really whichever row was cloned most recently. I'll drop the suffix, so the handlers become `PanoramaCallBack` and `DetailLivePageVOCallBack`. I'll rename the parameter to `vo`, matching the existing `m_vo` field it gets stored into, and the clone to `newItem`.

I'm keeping this a pure rename rather than also merging the two rebuild loops. They clearly share structure, but they differ in ways that matter. The VOD path maps definition names through `VideoDataUtils.GetQualityEnum` and `GetQualityStr`, and its `defaultMin` is an index into the filtered `qualities` list. The live path uses `definition_name` directly, and its `defaultMin` indexes `video_attrs` and falls back to 0. The VOD path also uses `SetParent` while the live path assigns `transform.parent`. Folding them together would mix a readability change with a behaviour-sensitive one. So every condition stays as it is, including the definition_id "7" / `PublicService.GetHDAbility()` check, the `i > 0` destroy loop and the `index + 1` placement.

Because the methods are public, renaming them can break callers elsewhere. I need to search the project for `PanoramaCallBack2` and `DetailLivePageVOCallBack2`. That includes string-based references such as Unity serialized event hookups in scenes or prefabs, which the compiler won't catch. Inside this class, all three uses need updating: the two delegate assignments and the `IsPlaySliceVideo` call. The parameter rename has to cover every `obj.data.video_attrs[...]` access in both handlers. Missing even one would mostly fail to compile. The real risk is a field or local that happens to be named `vo`, which could be silently captured, so I'll check for one before settling on that name.

For edge cases, the live handler indexes `vo.data.video_attrs[defaultMin]` even when no attribute has a play url, and that stays unchanged. The VOD default search still skips entries without a `play_url`. The comments about the template row, the stacking offsets and parenting still describe the code accurately after the rename, so they stay too.

A test should pin down that behaviour is identical. I'd use a VOD payload with several qualities, including one with an empty `play_url` and one with definition_id "7", with HD ability both on and off. I'd check that the same default title lands in row 0, that the same count of rows is cloned with the same `Param`/`mTitle` text and positions, and that `PopView._lastButton` is the last clone. I'd also run a live payload through the same checks. Finally, I'd confirm that invoking the controller's delegates still reaches the renamed handlers.